The shared font base class has had its internal members renamed: the font dictionary property, the glyph-width lookup, the cap-height, font-height and "is simple" properties, the string and justified-text encoders, and string measuring. The standard CID font class in the Pcl namespace still overrides and calls the old names, so the project does not build. Its overrides no longer match anything virtual, and its calls point at members that are gone. The CID font needs to follow the new names so the library compiles and CID fonts keep the same widths, metrics and encoded output.

Right now PdfStandardCidFont builds or receives its font dictionary and stores it through the inherited FontDictionary property in each constructor and in the FontFace setter. LoadFontMetrics then reads DescendantFonts from that same property. The class overrides GetGlyphWidth to forward to GetCidWidth, and it overrides the CapHeight, FontHeight and IsSimple properties. It also overrides EncodePdfString and EncodeJustifiedText, and the justified path computes its Tw spacing with MeasureString. Every one of those names is defined on the base font class, and that class has now changed.

In the base class, FontDictionary is now InsertOutline, CapHeight is CloseResource, FontHeight is BuildDrive, IsSimple is SplitCommand, EncodePdfString is UnregisterDisk, and EncodeJustifiedText is EnableContext. The base's own EnableContext and its line-layout code now call DisconnectPackage where they used to call MeasureString, so the measuring method has probably been renamed to that. The base also calls ListPath instead of EscapeText, but the CID class has no override of that method. The glyph-width virtual is not visible in the base excerpt, but it needs to become SplitToolbox to line up. A subclass that keeps the old names fails in two ways. An `override` with no matching virtual is a compile error. A call to FontDictionary or MeasureString resolves to nothing. Sibling classes like PdfType1Font and PdfType3Font are being moved to InsertOutline in the same way.

The meaning of these new names is unclear to me, and they do not describe what the members do. Still, the base class is the contract, so the subclass has to match it exactly. Keeping the old names through `new` members or forwarding shims would be worse. Base methods like the text measuring and the base EnableContext dispatch through the virtuals. A shadowing member would silently stop the CID widths and encoding from being used, and CID text would then be measured by the base implementations, while the base UnregisterDisk only throws NotImplementedException. That is why each override keeps its `override` keyword under the new name. SplitToolbox still returns GetCidWidth. UnregisterDisk and EnableContext keep their bodies, including the hex-string encoding and the Tw computation, which is `1000.0 * (width - DisconnectPackage(text)) / spaceLength / Size`. The line-fitting loop now calls SplitToolbox, and every access to the dictionary goes through InsertOutline.

Behaviour has to stay identical, so I am making no logic changes here. The fitting loop still leaves the overflowing glyph out. The FontFace setter still rebuilds the dictionary only when the face actually changes. The comment about metrics not being reloaded on that path describes something this rename does not address, so it stays as it is. The base adds a new internal ProcessDomain property that exposes the resource label. The CID class has no reason to override it.

Some things still need a look. Every other subclass of the base font, and every caller of these members across the project, should be checked. That includes anything that reads FontDictionary or IsSimple from outside the font hierarchy, such as resource or content-stream writers. The Type3 font also calls CloneConnection and ListCommand on the COS types, so I should confirm those members exist under those names. The CID file already calls ListCommand on the FontBBox array.

A test should check that virtual dispatch still reaches the CID code. Measuring a string through the base with a CID font should give the sum of GetCidWidth values scaled by Size / 1000. CloseResource and BuildDrive should return the metric values loaded from the font descriptor. SplitCommand should report the same value as before. Encoding a string should produce the same hex bytes as before the rename. Justified text with a few spaces should give the expected Tw value, and justified text with no spaces should emit no Tw operator. Building a CID font from an existing dictionary should also load its metrics correctly through InsertOutline.